The water-surface check in MODwater, which runs node by node around the two staging walls, calls Y_water without qualification. That call should reliably reach MODwater's own water-elevation routine. Today the name is probably ambiguous, or binds to some other Y_water, so the project may not build or may use the wrong surface. The wanted outcome is that every branch uses MODwater's Y_water, with results unchanged.

For each node the loop reads Pw(i, j).Y and Pw(i, j + 1).Y. It then decides whether Pw(i, j).X lies at or left of DS.Staging(0).MyWall.X, between that wall and DS.Staging(1).MyWall.X, or right of the second wall. It gets ySurface from Y_water, passing MyST.Water with the first wall's X, or MySTR.Water with the second wall's X. It gets ySurface_L from Y_Surface, and ySurface_R then takes ySurface. The Y_water call is bare in all three branches. Inside a Partial Module that usually resolves to the module's own member. The likely cause of the failure is that a same-named member, a local, or an overload elsewhere now competes for the name, and the compiler either reports an ambiguity or picks the wrong one.

I prefer writing MODwater.Y_water at these three call sites. Renaming the function would ripple through every caller in the project, and an import alias would hide the intent. I leave the branch conditions and the arguments exactly as they are, so behaviour is unchanged. Y_Surface is left unqualified, but it still needs a look for the same kind of clash. A check should confirm the project compiles, and that ySurface for a node left of the first wall, one between the walls, and one right of the second wall matches what the routine gave before.